When a player leaves the first interior tutorial partway through (after getting inside the shop) and later comes back from the title screen, the tutorial should resume from its first step with the finger pointing at the menu's bar button. That way the player is not stuck or sent to the wrong place. This needs a regression test that covers the resume.

The interior tutorial follows the post-story mission, where PlayerPrefs "mission_type" is 2. It keeps its progress in "tutorial_mission_step". If the player quits at step 3, which is inside the shop, and restarts, the town scene comes up on the main menu. Step 3 no longer fits that screen. The right behaviour is to drop back to step 1 and put the FingerIconRight guide on BarButton. Whatever town-scene logic handles this still needs a look to confirm it does this when top_api reports is_first_interior_set_flag as true.

The other tests in this class drive the flow through Play with a patched top_api.json, so I do the same. I splice the flag in before the closing brace and don't keep a separate fixture. The test seeds mission_type 2 and step 3, then runs load 1, the Top StartButton tap, and load 37. It checks two things: the step has been reset to 1, and the single FingerIconRight transform is parented under BarButton. The second check is what the player actually sees.